The folder chooser does not work properly under Mono. Opening the form can end the application's message loop. The visible-row count comes back as zero, so scrolling and visibility logic misbehave. Separately, on every platform, excluding a folder with the exclude button does not persist the updated exclusion list right away. The chooser should open and behave sensibly under Mono without changing Windows behaviour, and exclusions should be kept on disk as soon as they are made.

Right now the form always builds a MyScrollListener on ListViewFolders. Reading the handle creates the window, and then the listener subclasses it. Under Mono, Control.FromHandle fails on the subclassed handle and the message loop ends. The listener would not help there anyway, because Mono's list view scrolls without sending WM_HSCROLL or WM_VSCROLL. A safer subclass would still get no scroll messages, so I skip the listener when Type.GetType("Mono.Runtime") finds the Mono runtime. Anything that reads sl has to cope with it being Nothing, and I still need to check those uses. ListView_GetVisibleCount asks for LVM_GETCOUNTPERPAGE through SendMessage, which Mono answers with 0. I treat 0 as "no answer" and fall back to the managed count: the client height from TopItem's top, divided by the row height, using integer division. That is guarded on TopItem not being Nothing, so an empty list still gives 0. A zero row height would still divide by zero, so that should be checked.

The exclude handler shows the undo button and runs the resize timer, but it never persists the change. I add a call to cFolderHandler.SaveFoldersToDisk(LastExcludedFolders). Tests should pin down three things under Mono: the form opens, the visible count is positive with items present, and it is 0 with none. On any platform, an exclusion should survive a restart.